In the level-comparison loop in Level, the locals that flag tiles with values 2 through 3 are named as if they mark the player's own tiles. That reads wrongly next to the keep, sell and add callbacks. Rename them so they describe home tiles, with no change in behaviour.

The loop walks every x,z cell of older.tiles and checks whether the tile value lies between 2 and 3 inclusive in both the older and newer level. If it does in both, it calls keep. If only the old one does, it calls sell, and if only the new one does, it calls add. Otherwise it falls into the else branch. The two flags are called wasyou and newyou. That name probably came from an earlier idea of what those tile values meant. Next to callbacks about keeping, selling and adding buildings, it is confusing, and "home" says what the 2–3 range stands for.

This is a local rename only. I keep the same bounds, the same order of checks and the same null guards on each callback. I also leave the odd spacing on the newer line alone so the edit stays small. Nothing outside the method refers to these locals, so no other edits are needed. Any existing test of the keep/sell/add dispatch should still pass unchanged.